The tab bar view still reads its settings through a `tabBarEnv` field and builds its view from `navigation` and `selected`. The tab bar should instead show the tab of the page on screen and whether some data cannot be followed live.

Today the tab bar view reads its environment with a `Reader` that pulls `tabBarEnv` out of the `AppViewEnvironmentValue<Environment>`. It then maps that environment to a `View` from `navigation.Item` and `selected.Item`. The `View` record now takes a value-option `NavigationItem` and a `ConnectivityIssues` bool, so the second argument is no longer a selection. The environment wrapper probably exposes its payload as `Value`, as the header module's use of the same wrapper suggests. The fix is to read `Value` and to map from the environment's `NavigationItem` and `ConnectivityIssues`. It is unclear why both need `.Item`; I need to check that the wrapper's inner values line up with the `View` constructor.

I keep the existing shape: reading the settings cannot fail, so the step yields Ok with the empty log that the monoid on `TOutput` supplies. The map only rewraps the result and passes `ma.Output` through unchanged. I don't rewrite it by hand the way the header does, because there is nothing to sequence here. A test should check that an environment with a navigation item and with connectivity issues set produces a `View` carrying both, as Ok with an empty output. It should also cover the case where no page is shown (the value option is empty).